Search predicates built by the service models add free-text filters such as AdvertCategoryName_1 to the query string without encoding. Names containing &, =, +, spaces or similar characters break the query or bleed into other parameters. Text filters should reach the search service exactly as typed.

Today the predicate for AdvertCategoryName_1 is made by appending "&AdvertCategoryName_1=" plus Utils.valNull(AdvertCategoryName_1, false) straight into the string, next to AppSessionID and the EntryID range. A category name like "Print & Online" splits at the ampersand into a stray parameter. A "+" is probably read as a space by the receiving side. The numeric fields go through valNull with true and render as plain digits, so they need no encoding. The text field is the one at risk.

I am wrapping the result of valNull in System.Uri.EscapeDataString rather than encoding the whole predicate, because the separators "&" and "=" must stay literal. Encoding after valNull keeps whatever that helper does to the value. I still need to check what valNull returns for empty or null-like input, so that EscapeDataString never receives null. The same pattern exists in the other models' text filters (ChargeTypeName_1, Notes_1, IssueTypeName_1/2 and more), so they get the same treatment. A test should build a predicate with a name containing "&", "=", "+" and a space, and check that each comes out percent-encoded while the parameter structure stays intact.